ShelfViewModel can be corrupted when its books and its host are set at the same time from different threads. Both setters attach and detach listeners based on both fields. They should be serialized against each other so the view model's listener state stays consistent.

Right now the books setter takes booksLock and SetHost takes hostLock. The comment on booksLock says both setters call Attach and Detach, and those read both the books and host fields. With two separate locks, a thread in SetHost can detach or attach while another thread is swapping the books. Attach and Detach then see a half-updated pair, which can leave listeners registered on a stale collection or on a host that is about to be replaced. Guarding each field with its own lock doesn't help, because the critical sections depend on both fields together.

The simplest fix is to have SetHost take booksLock as well, so both setters share one monitor, and to reword the comment to say one lock guards both. I could take both locks in a fixed order instead, but that adds deadlock risk and buys nothing here. Other uses of hostLock probably need a check to see whether the field becomes unused. A test should run SetHost and the books setter concurrently and assert that listeners end up attached exactly once to the final pair.